When a package_practicals sync entry arrives with a change list, the pull only drops the local package and downloads images. It never rebuilds the package from the cloud, so edits like a renamed title vanish locally. Such entries should rebuild the package with the change.

In ProcessPackagePracticalsScyllaToLite, when the client's ClientPackages link isn't deleted, the code calls AddPackagePracticalScyllaToLite only if ModifiedChanges is null or empty. Since the doc comment says edits with a change list only remove the local copy, an edit entry leaves the client with no package at all after the drop, just downloaded images. The cause is that the change list is being read as a signal for a lighter path, even though the local copy is dropped either way and nothing puts it back. I could try to apply ModifiedChanges field by field, but the package is rebuilt from the cloud anyway. The simplest correct fix is to always call AddPackagePracticalScyllaToLite, which still runs synchronously while _session is open, then download images as before. The doc comment needs updating to match.

A test should seed a local Package titled "old", a cloud ClientPackages row, ModulePracticals and PackagePracticals with the title "new", plus a pending LogSync carrying a Title change. After the sync it should assert that one local package exists with the new title and a single child topic, and that the log status becomes "S". Entries with no change list must keep rebuilding as they already do.